The app no longer builds because Wi-Fi security values are spelled differently across the code: Open, OPEN, NoPassword, Wpa, WPA2, Psk, Wep, Secured. Key type names are also inconsistent. Everything should agree on one set of names, with Open, WEP and WPA for Wi-Fi. The Wi-Fi list read from the controller should check every network packet, and the settings read should pick up the reverted byte order flag.

The WiFiSecurity enum defines NoPassword, WEP and WPA. Callers use names that are not in it: Wpa, OPEN, WPA2, Psk, Wep, and Secured in this file. I'm renaming NoPassword to Open, since most call sites and comments already say "open", and pointing every caller at Open, WEP or WPA. There is no WPA2 or PSK value, so the password-based choices become WPA. When the controller's Wi-Fi list is parsed, raw byte 45 equal to 7 still means Open, and any other value now gives WPA instead of the nonexistent Secured. The same naming cleanup applies to KeyType.StandardId in the extensions. The default parameter in ConnectToWiFi also moves to Open.

In the WIFI_LIST loop there is a real bug. VerifyPacketCommand is called on the outer result instead of on the packet just read into wifiData, so a per-network packet with the wrong command would still be parsed. I'll verify wifiData. In the settings parse, byte 19 maps to the reverted byte order flag the same way bytes 17 and 18 map to their flags. I still need to check that this data is always long enough to have index 19. Tests should cover three things: a bad command on one network packet is rejected, byte 45 maps to Open or WPA, and byte 19 sets the flag.